The paint routine for the bitrate graph control in the DaldaDor namespace is hard to read. It draws the grid labels, the selected-point value label, the newest-reading side bar and the statistics overlay using throwaway local names such as ef, ef2, str2, ts, Ts, ii, iii, j, erh, t, t2 and stwd. Some differ only by case, which makes it easy to confuse the number with its text. Rename these locals to say what they hold, so the drawing code can be maintained safely. Rendering must stay pixel-for-pixel identical.

The paint code mixes several drawing jobs in one long method. First it places the level labels along the left axis. Then it draws the selected-point bubble with its value label, clamped inside the grid. Next comes the side bar for the newest reading, drawn as 1 px lime lines every 2 px with a text label under it. Last, while the overlay is on, it renders the statistics bars into tempBMP. All of this already works, and the comments explain the intent. The trouble is the names: ef and ef2 are two text sizes, str2 is the value text, and ts and Ts are the newest reading and its string, told apart only by case. The loop counters are ii and iii, j is a bar width, erh is the gloss height, t and t2 are the two gradient brushes, and stwd is a text x position.

I want each local named for its role. ef becomes labelSize. str2 and ef2 become valueText and valueSize. ts and Ts become newest and newestText. ii becomes lineY, and iii becomes row. j becomes barWidth, erh becomes glossHeight, t becomes barBrush, t2 becomes glossBrush, and stwd becomes textX. The ts/Ts pair matters most. It compiles only because C# is case-sensitive, and a later edit could easily write one where the other was meant. The iii/row rename also makes the overlay comments read naturally, since they already talk about rows 1 to 7 and the top bar.

I considered going further. I could pull the overlay into a helper method, or wrap the two LinearGradientBrush objects in using blocks as the bubble and dim brushes already are. That would change control flow and disposal timing, and it would widen the review surface. I keep this purely to renaming. The explicit Dispose calls stay where they are, in the same order relative to each other (the bar brush, then the gloss brush). The odd arithmetic also stays: the * 100.0 and / 100 that cancel, the j == wg check that subtracts 2, and the 128-alpha gloss. The names str, sizeF, y, dy, vX and vY are already clear enough, so I leave them alone.

Scoping needs care. The overlay loop declares its own str inside its body, and earlier the grid-label loop also has a str. These are separate block scopes, and that stays as is. My new names must not collide with fields or locals elsewhere in the method. newest, lineY, row, barWidth and textX probably don't, but I will check the class fields before settling on them. valY is reused for the side bar after the point loop, and I keep that reuse.

Because every rename is local to the method, nothing outside the file needs to change. A global search for the old names should turn up nothing left behind. I also need to confirm that no stray use of the lowercase ts remains where Ts was meant.

A compile check plus visual comparison is the real test. A good check renders the control to a bitmap with a fixed set of values, a selected point near each horizontal edge, a negative newest value so the side bar label is blank, and the stats overlay on. Then it compares that bitmap pixel by pixel against the same render from before the rename. A bar fraction of 1.0 should be in the data, so the path where the bar width equals wg, minus 2, is exercised. A short bar is needed too, so the text lands to the right of the bar instead of inside it.